The Hanoi robot-arm panel test presses the panel button by calling `panel.ButtonPush(move)` directly on the handler. Because of that, it never checks what a player actually does, which is a left mouse click on the button in the scene. If the button's collider, its click routing or the camera raycast were broken, the test would still pass. The test should drive the button through a simulated mouse click, the way a player would. It should still check that the arm carries the top disk, that the button turns the right colour, and that a move onto a smaller disk is refused.

Right now `PanelButtonMakesTheArmCarryTheTopDiskAndRefusesAMoveOntoASmallerDisk` builds the arm and adds a `MeshRenderer` to an "AC" child as the button of a `HanoiRobotArmControlPanelHandlerFunctionStruct`. It then calls `panel.ButtonPush(move)` twice. The first call expects `rightButton` and a carried disk. The second expects `wrongButton` because the move would land on a smaller disk. Calling the handler directly skips the whole input path. The button has no collider, nothing routes a click to the panel, and the scene has no camera to cast from. I am making the same change for the colouring part tests, where `part.DoClick()` gets replaced by a real click on a collider, so this test should follow the same pattern.

The test needs a `ServiceScene` with a camera at z = -10 looking at the arm. The "AC" child gets a `BoxCollider` and a `ColliderClickHandler`. Its `onClickEvents` send `ButtonPush` to the panel's game object and pass the button game object as the parameter. I am assuming the panel then maps that game object back to the matching function entry; that still needs a look. The `MeshRenderer` goes on the same button object. `scene.Start()` runs before the arm is activated so the camera and click services exist.

A small `Click()` helper places `Input.mousePosition` at the screen centre, holds button 0 for three frames, releases it, and runs one more frame. I hold the button for a few frames because the click handler probably reacts to press and release across updates rather than in a single frame. The default box collider probably covers the screen centre once the button sits where the camera looks; the exact placement should be checked. The existing assertions on `sharedMaterial`, `stepCount`, `move.active` and disk sizes stay as they are. They now pin the behaviour end to end, from the mouse click to the arm moving.